The point-of-sale stock value test builds its lamp product and opening stock by hand, then writes out the whole purchase call with every argument. That duplicates what the shared stock test helpers already do. It also needs a product sold by a specific unit, and the helpers cannot give a product a unit. The test should be able to reuse the existing product and purchase setup. Without that, the two setups will drift apart whenever the screens' save arguments change.

The stock tests have two private helpers. AddProduct creates a product in a group with one opening batch in the default godown and hands back the batch and godown ids. Purchase posts an untaxed one-line purchase with the arguments ctlPurchase.Save passes. AddProduct always calls AddUpdateProduct with null for both unit parameters, so every product it makes has no unit. The POS stock value test needs its lamp sold by a "Pos Lamp Box" unit. That is why it rebuilt the ProductOpeningEntity, the AddUpdateProduct call, the batch lookup and the full AddUpdatePurchase call itself.

I'll add an optional trailing unitId parameter to AddProduct, defaulting to null, and pass it into both unit slots of AddUpdateProduct, as the hand-written code did. The default keeps every existing caller unchanged: they still get null units. I'll also make AddProduct and Purchase internal so the POS test in the same assembly can call them, as it already calls StockTests.AddParty. I prefer this to copying the helpers or keeping a second inline version, because one place should own the long positional argument lists. The POS test's opening amount of 1000 and its purchase of 10 at 200 fit the helpers' quantity times rate arithmetic.

The POS test then shrinks to a unit plus calls to AddProduct and Purchase. Its now-unused usings for collections, vouchers and settings go, and it still has to get a group id from ProductGroupOperationsBAL. Purchase uses its own voucher number and party, which probably differ from the inline "PSV-1" and "Pos Lamp Supplier". I need to check that the POS assertions don't depend on those. The test should still show the lamp's stock value valued at 200 across the opening and purchased quantity.